Nothing in the UI tests checks that gems can cover missing resources. Two flows need to stay working. In the storage upgrade window, each requirement row that is short offers a gem price and buys just that row's shortfall, and the upgrade button buys whatever is still missing. When a payment lacks goods, a "need resources" window lists what is missing with a gem price: closing it declines the payment, and accepting it buys the goods and pays. A regression in either flow would silently charge players wrongly or block progress, so both should be covered.

The existing tests in this suite boot the game, drive the storage upgrade UI by clicking paths such as GUI/UIExtendStorageInterface/ExtendButton, and check text and cell contents. So far they check levels and progress counts such as "16/80", but not the gem top-up path. I want one scenario that moves through both places where a shortfall turns into a gem purchase. The behaviour probably already exists. I still need to confirm the exact prices and labels against the running UI rather than assume them.

For the upgrade part, I open the barn upgrade, extend once, wait out the timer, and open the next extension, where the requirements read "wood 5/10" and "stone 5/10". The first row's BuyButton should show a price of "1". Clicking it should cost exactly one gem (19 left), fill that row to 10/10, and hide that row's button. The stone row should stay at 5/10. After that, the main ExtendButton has to buy the remaining stone for one more gem (18 left), raise StorageLevel to 2, and consume items 3 and 4 completely. That last check matters: buying goods and then spending them must not leave leftovers or count them twice.

For the payment part, I call Payment.Pay directly with three of item 3 and with paid and declined callbacks that record into a list. After a frame, UINeedResourcesInterface should list "wood 3" with an OK price of "1". Closing must call only the declined callback and leave gems unchanged. Calling Pay again and accepting must call paid, spend one gem, leave zero wood (bought, then paid away), and hide the window. Recording the callbacks in order catches a close that fires both callbacks, or an accept that fires nothing.

The row-level button is worth pinning on its own. It can easily buy the whole shortfall instead of one row's, or stay visible once the row is satisfied. I keep everything in one test because the payment part depends on the gem balance left over from the upgrade part.